The sidebar's protection and settings buttons call handlers with suffixes like "Clean" and "Final". Meanwhile the plain names belong to older pages the buttons no longer open. It is hard to tell which page is the real one. The buttons should use clear, canonical handler names, and each should still open the same page as now.

Right now the NavProtection button calls ShowProtectionClean and NavSettings calls ShowSettingsFinal. The plain names ShowProtection and ShowSettings belong to other methods that fill detailCards with fixed info cards. ShowSettingsSafe builds a route-strategy settings page. With several near-duplicates carrying version-like suffixes, nobody can tell which one the navigation actually uses. The same cleanup is happening elsewhere: the V2 port and traffic dialogs are losing their suffix, and the one-line Step, Retry and Final wrappers around CleanupTunnelSafe and DisarmLeakProtectionSafe are going away.

First I rename the existing ShowProtection to ShowProtectionWithStatus, ShowSettings to ShowSettingsInfo, and ShowSettingsSafe to ShowRouteStrategySettings. That frees the plain names. Then the buttons can bind to ShowProtection and ShowSettings. I still need to move the Clean and Final implementations onto those plain names. I also need to check for any other callers of the old names; the compiler will flag anything I miss. A test should confirm that each nav button opens exactly the page it opens today.